MdlReplace.Replace is hard to read. It declares counters and arrays ahead of time, walks Targets and their children with manual index loops, and spells out fully qualified Unity calls and redundant casts. I want it tidied into plain, idiomatic C#, in line with the cleanup happening across the other scripts. Its behaviour must stay exactly the same, because level builders rely on it in the editor.

Today Replace copies Targets into a local array and walks it with an index declared outside the loop. For each target it fetches every Transform via GetComponentsInChildren, then walks those with a second outer-declared index and a cast back to Component. The Sources counter i is also hoisted to method scope. On a name match it calls UnityEngine.Component.Instantiate and UnityEngine.Component.DestroyImmediate, with extra parentheses around Sources[i]. None of this is wrong; it is just noise. I'll turn both outer loops into foreach and scope children and i inside them. Since MdlReplace is a MonoBehaviour, the inherited Instantiate and DestroyImmediate can be called directly. The same kind of unqualifying is going on in WayPointsDots, TriggerTurn and TouchManager.

The inner loop over Sources stays an indexed for loop, because the index ties the match to the prefab being cloned. The key edge case is the `child &&` check. The children array is taken once per target, before any replacement. An earlier match can DestroyImmediate a child or its ancestor while later entries still point at dead objects, and Unity's overloaded bool check is what skips them. foreach over a plain array doesn't care about destroyed elements, so that guard carries over as it is. The clone is still renamed to the source name, so a later run matches again. A test should check that a target with nested matching children gets replaced without errors and keeps parent, position, rotation, scale and name.